The RDP and VNC connection settings screens don't work end to end. What users pick on them, such as desktop size, RDP colour depth and VNC 8-bit versus 16-bit mode, does not reach the code that fills in connection parameters when a session starts. That code reads other settings instead. The second VNC option is labelled as a 5-bit mode, which is wrong. Desktop-size entries that carry a trailing annotation break parsing. The RDP connection settings panel does not set up its sections. Choices made in settings should be saved to the user's settings and used on the next connection.

Right now the desktop-size, RDP colour-depth and VNC colour-mode view models read and write through `settings.Data`. The connection-time variable replacement in the helpers reads a different set of properties: `RdcIgnoreRdpFileDesktopSize`, `RdcDesiredDesktopWidth/Height`, `RdcUseApplicationColorDepth` and `RdcDesiredColorDepth`. For VNC it reads `UseScalingForRealVNC`, a scaling flag that has nothing to do with 8-bit mode. So the screen and the launcher never agree. I'll move both sides onto `settings.UserData` with the same names: `AlwaysOverrideRDPDesktopSize`, `RDPDesktopWidth/Height`, `AlwaysOverrideRDPColorDepth`, `RDPColorDepth`, `AlwaysUseVNCEightBitMode` and `VNCEigthBitMode`. In the helper, the VNC case should yield "8" only when the override is on and 8-bit is chosen, or when the connection itself asks for it. Otherwise it yields "16". That makes the second picker entry a 16-bit mode, so its label has to say so. I'll use `Strings.VNCSettings_8Bit` and `Strings.VNCSettings_16Bit` and drop the `eStrings` ones, including the "5Bit" label.

The desktop-size list can hold entries with a trailing note in parentheses. Today both the insert path and `SaveSettings` do `int.Parse` on everything after the 'x', so an annotated entry would throw. Splitting the height part on '(' and taking the first piece fixes this. Any space left before the parenthesis is fine, since `int.Parse` accepts trailing whitespace under its default style. I could strip annotations when the list is built, but the picker needs the labels as displayed, so parsing at the point of use is simpler.

`colorSteps` is an array, so `colorSteps.IndexOf(...)` is not an instance call that resolves. I'll switch to `Array.IndexOf`. Index 0 stays "automatic" when the override is off. The depth labels come from `AppResources.ResourceManager.GetString`, keyed as `RDP_Color_Depth_{n}`. The resources probably use the `RDPSettings_{n}_BitsPerPixel` naming, so I'll format that key. I should still confirm each entry in `colorSteps` has a matching key, because a missing key gives a null label.

`RDPConnectionSettingsViewModel` exposes `SelectTemplate`, `OverrideDesktopSize` and `OverrideColorDepth` but has no constructor that fills them in, so bindings to those sections see nothing. I'll add a constructor that takes the settings provider. It builds a `SelectTemplateViewModel` for "RDSConnection" along with the two override view models. The class will also implement `ISettingsPanelRegister` so the settings screen can discover it the way other panels presumably are. Whoever registers or resolves it needs a look to make sure it passes the provider in.

Tidying goes with this. The `using` lines for `MelteNex.XF.Commands`, `ValviRex.Utils`, `RoyalUtils.Net.RDP` and `MelteNex.XF.TSD` go, and `MelteNex.XF.Resources` comes in for `Strings`. The general settings page and the properties view model are moving to renamed strings, commands and device services in the same sweep, and they need to compile against those names.

Tests should pin down several behaviours. Parsing a size entry with a parenthesised suffix gives the right width and height. Selecting index 0 in the size picker clears `AlwaysOverrideRDPDesktopSize`. Selecting the last entry leaves the stored size alone, because the loop only runs below `Count - 1`. A stored colour depth round-trips to the matching picker index and back. VNC picker index 2 saves (true, false), and the helper then emits "16" unless the connection sets `EightBitMode`. A size or depth saved through the view models should come out in `$DESKTOPWIDTH$`, `$DESKTOPHEIGHT$` and the colour-depth substitution.